The fizzy bubble effect can crash its spawning loop when every pooled bubble is still rising and none has returned. MakeBubbles takes the first graveyard entry without checking that one exists. When the pool is empty, the spawner should just skip that spawn and keep running, so the effect never errors out.

Today MakeBubbles waits a random 0.1 to 0.3 seconds and then reads graveyard[0] unconditionally. The pool is fixed, the doc comment says 15 objects, and each bubble only goes back into the graveyard once it has finished rising. If spawning outpaces returns, the list is empty and indexing it throws. That probably kills the coroutine, and the bubbles stop for good. The doc comment even records the missing check. The spawner controller's loop has the same pattern with a faster 0.04 to 0.2 second interval, so it needs the same guard.

The simplest fix is to continue the loop when graveyard.Count is 0. The spawn is skipped, and the loop tries again after the next random wait. I'm not growing the pool, because its size is meant to stay fixed. I'll update both comments to match. A test should drain the graveyard completely and check that the loop keeps running without an exception, then starts spawning again once a bubble returns.